The stack crawler NPC class does not compile. It refers to StackCrawlerMovingDirs, which nothing currently defines. Its edge check also declares the current tile map group with a type that no longer matches what the gameplay state returns. Make the class build again with its left/right patrol behaviour intact.

THStackCrawler compares mMovingDir against StackCrawlerMovingDirs.Right, but that enum is not declared anywhere the class can see, so the file fails to build. The same problem shows up in other NPCs such as THRugg, THQuadropus and THPotato. Each of them needs its moving-direction enum back. I'll declare it as a nested public enum with Left and Right at the top of the class, inside a Type Declarations region. That matches how the sibling NPC classes are being fixed. Member names have to match the existing uses, and I'm listing Left before Right. I should check whether anything depends on the numeric values, such as serialization or casts from int.

The edge-detection block stores DalviLin.GetGameplay().GetCurrentTileMapGroup() in a local typed TileMapGroup. The gameplay API now returns THTileMapGroup, which the XTiled using being dropped in THGlobBaby also suggests. I'll change the local's type to THTileMapGroup. The way it is used afterwards probably stays the same, but the members it calls still need a check against THTileMapGroup. A useful test is a crawler that patrols right, reaches a ledge, and turns around.